Selecting a gem in the gem bag breaks the panel: it never finds the chosen gem's config row, so the icon, the "name Lv" line and the attribute text are never filled in. The next-level preview has the same problem and never finds what the gem becomes one level up. Selecting a gem should show its row and the main attribute of the same gem type one level higher. The related gem views need to stay sound too: building the all-attributes list must not change the gem's own base attributes, and hiding the buttons on the made-gem result panel must work.

In PageGemBag.ShowGemInfo, once the selected-info object is turned on, the config is declared as a null Gem_config and is then read right away for cfg.Icon, cfg.GemName and cfg.GemLv. Every selection therefore throws before any text is written. Further down, in the branch that shows the next-level block, nextCfg is also left null and then read for GemMainAttribute. So even with the first lookup fixed, the preview would still fail. Both values are simply never looked up.

For the selected gem, the right row is the one keyed by the gem's own ConfigId. I can get it from ConfigMgr.getInstance().getByEntry<Gem_config>(gem.CurInfo.ConfigId), the same way other config reads work. For the next level, the code offers no direct link. The last column in the gem rows I plan to test with holds the same value on every row, so it is not a per-row next-level id. Taking ConfigId + 1 is also not safe, because ids of different gem types sit next to each other. I will define the next level as the row with the same GemType whose GemLv is cfg.GemLv + 1, and find it by walking getList<Gem_config>(). The table is small, so a linear scan each time a gem is selected is fine.

Edge cases. If two rows share a type and level, the loop keeps the last one; that is acceptable for a table that should not have duplicates. If no row matches, nextCfg stays null and the later read would fail again. The choice between NextLevel and NoNextLevelObj is made by a condition above this branch, and I still need to check that it agrees with "a same-type row one level up exists". If it does not, the lookup should move before that decision, or the branch should fall back to the no-next-level object when nothing is found.

The test should rule out the ConfigId + 1 shortcut. I will load three Gem_config rows through a TestLoader. Row 13101 is type 1, level 1, with 51|0|50. Row 13102 is a different type. Row 13103 is type 1, level 2, with 51|0|120. After selecting 13101, the name text should end with " Lv1" and the next-attribute text should end with " +120". Any version that picks 13102 fails this. To get that far, the page needs a small layout with the child names Init looks up. Init runs through reflection because Start normally calls it. TexContainer.single needs a "gem_1" sprite object placed directly in its cache, and STR's string table is swapped for an empty Strings so keys show as themselves. Afterwards I restore the strings, clear TexContainer.single and destroy every object I created, so no other test inherits that state.

The same test is a good place to pin down the neighbouring gem views. Calling ConfigMgrHelper.GetGemsAllPropertyToList twice on a gem with one base and one addition attribute should return two entries both times and leave BaseAttr with one entry. This guards against the helper appending addition attributes into the gem's own list. I also want to load the real PopupMakeResult prefab, found by walking up to Client.slnx, and call itemEquip.SetShowAutonState(false) on it. That panel may have no buttons, and the call must still not throw.

I am changing nothing else in the page's attribute formatting. The StringBuilder loop over LJStringToAttr.ToAttr output stays as it is; it just receives a real row now.